Reading a text node's string outside a layout pass is duplicated in several places. These are the debugger's detail panel, its text lookup for nodes, and UiQuery. Each copy picks between the managed string and the native view by itself. That logic should live in one place, so every caller reads the right text the same way and a later fix applies everywhere.

In the debugger, the preview row and the text lookup both repeat the same expression. If StringObjectHandle is allocated they cast its Target to string, and otherwise they call NativeString.ToString(). UiQuery repeats it too, with a comment explaining why. For a managed string, the view points to where the string sat while the pass held it fixed, and a collection since then may have moved it. The handle is what can be trusted. Three copies of that reasoning invite one of them to drift back to reading the view directly.

I'm putting the choice on CrossPassTextLayout as ReadString(), next to SetStringView, with the explanation in its doc comment. Both debugger sites and UiQuery will call it. The null, IsAllocated and IsDisposed guards stay with the callers, since only they know when a layout is valid. The Encoding and Byte Length rows still read NativeString directly and need a look. A test should move a managed string's backing memory with a forced GC after a pass, then check that ReadString returns the original text.